When a user deletes selected countries on the country management screen, the confirmation dialog asks about deleting orders. The wording looks copy-pasted from the order screen and can alarm or mislead users. The prompt should name countries, which are what actually get deleted.

In this view model the delete handler collects the selected rows into deleteNameList. If there are any, it shows a MessageBox built from Language.Get("Lang.ConfirmDeleteSelected", "Lang.Order"), and it only builds the id list and deletes when the user clicks OK. The second argument fills in the entity name, so the prompt tells the user they are deleting orders while they are really deleting countries. The same leftover "Lang.Order" argument was in the warehouse and product-channel screens, so it was probably copied from a shared template. Those screens have already been changed, each to its own resource key.

The smallest fix is to pass "Lang.Country" as the entity key and leave the confirm flow, the buttons and the OK check unchanged. I still need to confirm that "Lang.Country" exists in every language resource; otherwise the dialog would show a raw key. A test or a quick manual check should confirm that the rendered message names countries, and that Cancel still deletes nothing.